The withholding tax certificate printed through clsPrintWTForm.PrintWTForm has no test coverage alongside the other print-service tests. Several of its rules are easy to break quietly: one page per configured copy name, lines of the same numbered tax type merged into a single row at that type's position, an untyped tax getting its own described row at the "other" line's position, and a company payee's tax ID filling only the company boxes. I want a test that pins these behaviours in one preview, so regressions in the certificate layout surface before users print wrong forms.

The certificate printer reads its layout from WTAX_PRINTFORMAT sections, the tax types from WTAX_TYPE params, the taxes from WTAX params, and copy names from WTAX_COPYNAMES. Other tests in ServicesPrintTests already drive print services through ConnectAsSuperUser, AddSection and PreviewMarkups, then assert on the captured markup and on an empty chlHandler message history. I'll follow that pattern so this test sits in the same style and needs no new infrastructure beyond a small helper for param rows.

The data needs several Param rows whose NumField1 and NumField2 matter: a WTAX_TYPE row for eWTTaxType.Line1 whose NumField2 is 80 (the row's Y position), a second type with NumField1 15 and Y 120 that I intend as the "other" line, a WTAX salary tax pointing at the Line1 type through NumField2, and a WTAX rent tax with no type. Because the salary tax must reference the type row's ID, I need each insert to return its identity. A private shared helper that inserts Param, Code (reused as Description), NumField1 and NumField2 with parameters and returns dbcConnector.Identity keeps that readable. Copy names and NUMBER_TRANSLATION rows don't need IDs, so plain inserts are enough there; the number translation rows are probably needed for any amount-in-words field the printer fills.

The form itself carries two salary lines (100/5 and 50/2.5) and one rent line (20/1), a withholder tax ID "1-2345-67890-12-3" and a company payee with "0-1055-12345-67-8". The header template prints the first and thirteenth digit boxes of each tax ID plus the first personal ID box in brackets. I expect the digits to come from the ID with dashes stripped, so the withholder shows "13" and the payee "08", and since the payee is Other_than_Individual the personal box stays blank, giving "[ ]". That combination checks that a company ID fills the company boxes and leaves the personal ones alone.

For the lines, I want the two salary entries summed into one row at Y 80 with 150 and 7.5, and with an empty TaxDesc because a numbered type's row carries no description. The rent tax should land at Y 120 with its description "RENT" and 20 and 1. I'll format expected amounts through mlpProcessor.FormatNumber with "Currency" rather than hard-coding strings, so the test doesn't depend on the locale's separators.

Copies: with "Original" and "Copy" configured, the printer should produce a single preview whose markup splits on the page marker into two pages. Ordering by description puts "Copy" first and "Original" second; asserting both the header text on page one ending in "Copy" and " Original" on page two pins that order. The line rows only need checking on the first page; the header assertion on page two is enough to show the copy loop repeats the document.

Edge cases I deliberately cover are the untyped tax, the merge of same-type lines, and a non-individual payee. An individual payee filling personal boxes, and a type with a single line, stay outside this test. Finally, I assert the message history is empty so any swallowed error or warning during printing fails the test rather than producing silently wrong output.